The web service's reference-data operations have no round-trip test coverage. Saving lookups (with their items), vehicle types and application settings, and reading them back through GetLookups and GetCache, could break without any test noticing. Client apps depend on these values to fill their dropdowns and settings. I want a test that saves each kind of record through the service and confirms it comes back. GetLookups should return a saved lookup only for its own type. The cache should hold the new setting, lookup, lookup item and vehicle type with the values that were sent.

The test class already follows a pattern for transport round trips. The licences and logins tests use the helpers `Call`, `Bytes`, `Xml<T>` and `Fresh`, pass the service key as `secKey`, and check what comes back with `Assert.Contains` on an Id. Lookups, vehicle types and application info have no such test, so nothing checks that the serialised collections reach storage or that GetCache exposes them.

Most of the test can reuse those helpers. I build a `lookups` collection holding one `lookupTypes.Stock_Types` lookup that has a single `lookupItem`, send it with `lookups.Serialise(ls, true)`, and assert that SaveLookups returns "true". Then I read it back with `lookups.Deserialise` on the GetLookups bytes and match on Id, Name and Type. To prove the type filter works, I also query `Driver_Costs` and assert the lookup is absent. Names come from `Fresh`, so repeated runs against the same database don't match rows left by earlier runs. The vehicle type and app setting are sent through SaveVehicleTypes and SaveAppInfo. I keep the oddly spelled `applicaionInfos` collection as it is. I don't check their return values directly; the cache is where clients actually read them.

GetCache returns a serialised DataSet, not one of the model collections, so I need a small local helper. It creates a `DataSet` and feeds it the result element's reader through `IXmlSerializable.ReadXml`. Parsing the XML by hand would only repeat what clients already do with the DataSet. The tables are reached by position: 4 for app settings, 8 for lookups, 11 for vehicle types and 13 for lookup items. This is brittle, but it probably reflects how clients index the cache. I should confirm those positions and the column names (`app_value_name`, `app_value`, `lookup_id`, `description`, `vehicle_type_id`) against the procedure behind GetCache before relying on them.

The test should establish four things. A saved lookup comes back under its own type and not under a different one. Its item is stored linked to the parent's Id. The vehicle type's description survives the round trip. The app setting's name and value ("42") appear in the cache. No production code needs to change.